The query builder lets callers switch percent-encoding off. When they do, keys and values with spaces, '&', '=' or '#' go out raw and corrupt the query or body. It also has no way to produce a form body, where a space should be '+' rather than %20. Every argument should always be encoded. Callers should only choose how a space is written: %20 in ordinary URIs, '+' in form-encoded bodies. Then what we send reads back the same on the other side.

Right now UriQueryBuilder takes an encode flag, defaulting to true, and passes it through the three static Build overloads. Encode returns Uri.EscapeDataString(text) when the flag is set and the raw text otherwise. So encode=false is a way to build a broken query. The only real difference callers need is how a space is written, and that flag can't express it. EscapeDataString always gives %20, so a form body built here never uses '+'.

I'm replacing the flag with spaceAsPlus, defaulting to false. Encode always escapes, then swaps "%20" for "+" when the flag is set. I thought about writing my own per-character encoder. Post-processing is enough, though, because EscapeDataString turns a literal '+' into %2B, so replacing %20 cannot clash with a real plus. The default flips meaning: a caller that relied on encode=true by default keeps encoding, with %20. Any caller that passed a bool positionally now means something else, because true used to mean "encode" and now means "plus for space". So every call site of the constructor and of Build has to be checked. Those that passed false to skip encoding will now be encoded, which may double-encode values they had already escaped. The class summary needs rewording too.

The new UriUtil.ParseQueryString and Decode take plusAsSpace as the mirror option, so tests should round-trip through them. A value with spaces, '+', '&', '=' and non-ASCII text should come back unchanged with spaceAsPlus paired with plusAsSpace in both settings. The default output should contain %20 and no '+'. A literal '+' should appear as %2B. Null values should still be left out.